The screen-building code for the game scene reaches generic scene helpers such as localized-text creation, reflective field assignment and 3D buttons through unqualified local helpers inside GameSceneScreens. These general building blocks should be used from the shared scene toolkit instead, so screens use one consistent set of helpers.

Today the fortune wheel screen calls LocalizedText unqualified for its title and the spin button label, while neighbouring calls like Node and Button already go through SceneKit. The same split shows up in the shop, research, engineers and settings screens, where LocalizedText, SetFields and Button3D are called as partial-class helpers. These are probably generic (create a node with a Localize component, set private fields by name, build a 3D button), so they belong with the other SceneKit primitives and not in GameSceneScreens. I'm moving them over and qualifying every call site with SceneKit, with the same arguments, including a null term for the spin text.

ParamsText, RawImage, Shadow and Wire stay local for now; ParamsText's behaviour and where it should live still need a look. Once the old local definitions are gone the compiler will point to any missed call sites in the other partial files. A test should check that the built screens keep the same child names and Localize terms.